In the prop-pattern clearing routine of SurvivalModePropPattern, the local boolean that records whether clearing threw an exception is called `flag`. The name says nothing, so readers must trace the catch block to learn why the pattern object gets disabled. The variable should have a descriptive name, with no change in behaviour.

The clearing routine sets each center's state to empty, then walks the child transforms inside a try block. If an exception escapes, the catch sets `flag` to true and, when the gameplay log level allows, logs an error naming the pattern and the exception. After that, if `flag` is set, it calls `gameObject.SetActive(false)` so no leftover props stay visible. The comment above that check explains the intent, but the variable name itself does not.

I'm renaming it to `clearFailed`, which reads directly at both the catch and the final check. A rename is enough. Restructuring, such as disabling the object inside the catch, would change the order relative to any code between the try/catch and the check. The variable is local and has three uses: declaration, catch assignment, and condition. All three change together and nothing outside the method is affected. Since behaviour is identical, existing tests only need to keep passing.